Questions load with their four answer ids, but the photo ids attached to each answer get dropped, so answer images can't be shown. Also, when a statement is split on '~', the pieces are only logged and then lost. Both should be kept for display.

Right now the loader fills betterArray.answers from answerid1 through answerid4 and ignores photoId1 through photoId4 on the same question object. Later, the enunciado text is split on '~' into a local partsList, which is only passed to Debug.Log and then thrown away. So the UI has no photo references to pair with answers and no access to the split sentence parts. I'll append the four photo ids to betterArray.photos in the same order as the answers, so index i of photos lines up with index i of answers. I'll also assign partsList to a sentences field so later code can use it.

This probably means the class holding betterArray needs a photos list, initialized alongside answers, and the controller needs a sentences field. I still need to check both. Empty or missing photo ids get appended as-is so the positions stay aligned. A test should confirm photos has four entries in answer order, and that sentences matches the '~' split of enunciado.